Two test classes each have their own private helper for getting a signed-in session against the API stub. One handles password and API-key modes, the other only passwords. Test code needs a single shared way to get a signed-in session, so both classes sign in the same way and stay in step.

Right now PublishingJobsTests has a private SignIn that calls stub.Session(mode). For ApiKey mode it then calls LoginWithApiKeyAsync with ApiStub.ClientId and ClientSecret. Otherwise it calls LoginAsync with Email and Password. SignInAndDocumentJobsTests has its own private SignedIn with an optional ApiStub argument. It only does the password login, and it uses the argument to sign in against a separate short-lived stub called brief. These two helpers are near-copies and have already drifted apart.

I'll move the helper onto ApiStub as SignedIn(mode = User), built on the existing Session method and returning the same tuple. Being an instance method on the stub replaces the "which stub" parameter: callers write stub.SignedIn() or brief.SignedIn(). Then I delete both private helpers and update their call sites. Since the behaviour should stay the same, the existing tests already cover it. Nothing new needs pinning beyond checking that the brief-stub refresh test still signs in against brief and not the shared stub.